The mission-area building-count description throws when the condition has no building id set, because the non-incrementable display path assumes a specific building. Such missions should still show a description, with a sensible count and no building name, instead of crashing.

In the non-incrementable branch, the description text is built from the MISSION_AREA_USER_BUILDING_COUNT format string. The count comes from completedBuildingsCounter.Count(m_building.Value), and the name comes from building.name. When m_building is null, calling .Value throws. When building is null, dereferencing .name throws. So any condition that does not target a specific building breaks at display time. The incrementable branch presumably handles this already, and only this path does not.

I could return early or skip the text. But the condition already knows how to report its own progress through GetCurrentValue(user), so I fall back to that when no id is set. That keeps the displayed number consistent with what the condition actually evaluates. For the name I substitute an empty string. A test should cover a condition without a building id: the text should render without throwing and show GetCurrentValue's count. It should also confirm the id-set case still counts that building.